When a captured request matches a repeat/replace rule, the existing entry in HttpManager.HttpReplaceConfig with the same MatchKeyString is always dropped, even when the incoming URL is not one we actually rewrite. Unrelated traffic therefore wipes out working redirect rules, and the list can also end up holding the same rule more than once. Existing rules should only be replaced when a new one is really being produced, and each rule should appear in the list only once.

In both handler blocks the code looks up `old` by MatchKeyString and removes it whenever it exists. Only after that does it check the URL (`value`) to decide whether to build and add a new `replaceConfig`. In the first block that check covers "indicator", "ugc.example", or "docookie2" together with "upass.example". In the second it covers "drawline" or "community". So for any other URL the old rule is deleted and nothing takes its place, which is the loss of rules. The fix is to guard the removal with the same conditions that lead to adding. I'm copying those conditions into the removal guard rather than restructuring the branches, because that keeps the change small. The cost is that the two copies have to be kept in sync by hand if a branch condition changes.

In the second block I also make the final Add skip a config already in the list. `replaceConfig` is `item.RepeatConfig` itself, so the same reference can be added again. Whether Contains uses reference equality or an override on ReplaceConfig probably needs a look. Tests should check three things: a non-matching URL leaves an existing rule untouched, a matching URL swaps in the rewritten rule, and handling the same item twice leaves exactly one entry.